The code that maps project resources to Connections Online users is hard to read. Local names like `AIDBE`, `P`, `Orig` and `S` say nothing about what they hold. The full-name column is written as "Fullname" in one place and "FullName" everywhere else, and a comment has to explain why the odd spelling still works. The goal is for this code to say what it means, with descriptive names and one consistent column name. It must behave exactly as it does now, because it decides which user each resource is synchronized to.

The form that builds the resource-to-user dropdowns does several jobs. It fills an `Individuals` DataTable from the user entries. It checks whether each resource's stored `Text20` id still matches a row, using a filter where single quotes are doubled, and clears the id if nothing matches. It picks an initial combo selection and splits names into two parts. It then validates every combo before synchronization. All of this works, but names like `AIDBE` for the escaped id, `P` for the matched row, `Orig` for the split words and `S` for the selected value make each step harder to follow than it needs to be.

I want to rename these without changing what the code does. `AIDBE` becomes `escapedId`, because it holds `Text20` with its quotes doubled for the `Select` filter. `P` becomes `match`, the first row the filter returns. `Orig` becomes `words` in the name splitter, and `S` becomes `selectedId` in the validation loop. `match` is declared in two sibling blocks, as `P` was, so both declarations are fine. I still need to check that no other local named `match`, `words` or `selectedId` already exists in the enclosing methods, since that would cause a scope conflict.

The "Fullname" write into the new row relies on DataTable column lookup ignoring case, which only holds while no two columns differ only by case. The reads use "FullName", so the column is probably defined with that casing. I'll write "FullName" on the write too and drop the comment that justified the mismatch. Renaming the column itself to match the odd spelling would be the wrong direction. Keeping the comment would keep the code depending on a lookup rule nobody should have to remember.

In the combo setup, `iSelectIndex` is assigned and then used immediately in both branches. I'll assign `SelectedIndex` straight from `FindString("Select One")` and from `Array.FindIndex`. The results are the same. If "Select One" is missing, or no individual's id matches `Text20` case-insensitively, the value is -1 and the combo has no selection, exactly as before. The comment about -1 stays, since it still describes the behaviour.

Everything else has to stay as it is: the quote doubling, the `#` and `!` placeholders in the splitter, keeping the first and third word when there are three or more, and the validation order. That order checks for a missing selection first, then an empty string, then `Guid.Empty`, and all three show the identical "All Resources must be mapped…" message. After that, `AlreadyAssigned` is checked before `Text20` and `Text21` are written from the combo. Every changed name is local, so no other file should need to change, though a quick search for the old names will confirm it.

Tests should pin the behaviour this must not change. The splitter should give ["Jane","Doe"], ["Mary","Smith"] and ["!","Admin"] for the examples its comment gives. An id containing a single quote should still find its row. An unknown `Text20` should be cleared, and a known one should fill `Text21` from the FullName column. That same FullName value must be read back after being written under the corrected name. Validation should reject an empty or `Guid.Empty` selection with the same message and copy a valid selection into `Text20` and `Text21`.